Code that uses the Winsock control's class directly cannot subscribe to its events: Error, DataArrival, Connect, ConnectionRequest, Close, SendProgress and SendComplete. The class exposes only the control's methods. It should also expose these events, so callers can react to connections and data without extra COM plumbing.

Right now WinsockClass declares the control's methods, ending with Bind. It declares no events, so a caller holding a WinsockClass has nothing to attach handlers to. The events exist on the control's connection point. I am adding an event interface for them and having the coclass interface Winsock inherit it alongside IMSWinsockControl. Because of that, the class has to declare the same seven events, or it no longer lines up with the interface it backs.

I declare them as virtual extern events, the same way the methods are declared, rather than writing add and remove bodies here. The wiring to the connection point belongs in the event provider, which maps each event to its add_ and remove_ method.

Connect and Close clash with the control's methods of the same names, so those two events become ConnectEvent and CloseEvent. That naming must match everywhere, including the provider's mapping to add_Connect and add_Close.

A test should check two things. Handlers attached through the class, or through the Winsock interface, receive DataArrival and ConnectEvent. Removing a handler stops further calls to it.